The voucher tests for the cash receipt and cash payment screens all repeat the same boilerplate. Each one saves a voucher, pulls the record number out of the message with a regex, asserts the match, then presses clear and opens the record by typing its number. The repetition is noisy and easy to get subtly wrong. These tests should read as plain steps, in the form "open screen, add record, reopen it by number".

Today each test calls a local NewVoucher helper that opens the screen, fills the fields and returns the save message. The test then runs Regex.Match on "Record (\d+) saved", asserts Success, calls Toolbar("Z") and then Toolbar("M") or another mode with TXTFASTxnID. The same two-step "clear, then open by id in a mode" shows up for fetch, reject ("U"), delete ("D") and resume-draft ("G"). I want the Site harness to own these steps. OpenFromMenu already exists. AddRecord should save the fields and return the record number, failing with the message if no number comes back. OpenRecord(field, value, mode) should default the mode to "M" and do the clear itself.

Some places should keep the old style. Tests that expect a save to fail still use NewVoucher, because they need the raw message. The draft case in the CPV tests matches "saved as a draft" explicitly, so it keeps its regex. The cross-screen test in CPVSTTests opens a fresh site without a clear, so Toolbar("M") stays there. Tests must still pin the "No record found for 999999." message, and the exact text of the rejected and deleted messages that use the returned number.